The SMS name picker's search is case-sensitive. Typing "jobsite" does not find a contact named "Jobsite", so users have to match the capitalisation exactly to pick someone. Lookups by part of a name should match whatever case the user types.

Right now GetNamesAsync filters context.Name with FullName.Contains on the first filter value as typed. That makes the match case-sensitive whenever the query runs in memory or on a case-sensitive collation. Lower-casing both sides makes it case-insensitive no matter how the provider handles collation. The request already sends filter[filters][0][ignoreCase]=true, but I will not make the controller read that flag. It still uses only the first filter's value, so honouring ignoreCase and the other filter fields is a larger change. Matching is simply always case-insensitive.

The existing customers test searches "Jobsite" with the same casing the name has, so it cannot catch this. I will change it to search lower-case "jobsite" with ignoreCase=true in the query string, the way the picker sends it. The test should still expect exactly one result with id PICKN1. Other SMS fixes in the same area (reply numbers, picked-contact phones) get their own tests elsewhere.